The public static pre- and post-handler delegates on TagGenerator_E2 have names such as baf, bag, bah and bai that say nothing about which method they serve or whether they run before or after it. Anyone subscribing to createCustTableRelations, createVendTableRelations, createProjTableRelations or initializeBaseDocTags has to guess the right field or trace it through the method bodies, and attaching to the wrong one fails silently. Each delegate should be named for its method and for whether it is the pre or post handler, for example createCustTableRelationsPreHandler. Handler behaviour must not change.

Each of these publisher methods follows the same pattern. It enters a publisher scope, checks whether either of its two static XppPrePostDelegate fields is set, and builds an XppPrePostArgs if so. It runs the pre delegate and reads the possibly replaced arguments back, does its tag work, and then runs the post delegate with the values it actually used. The record-based methods build the args with this, while initializeBaseDocTags passes null. The logic is sound. The problem is the field names. Why names like baf and bag were chosen is unclear, but they carry no meaning, and the only way to tell which pair belongs to which method is to read every body.

The pairing is fixed by the order of use: the first field in each pair is checked and invoked before the work and the second after it. So baf and bag belong to createCustTableRelations, bah and bai to createVendTableRelations, baj and bak to createProjTableRelations, and bal and bam to initializeBaseDocTags. In every case the first is the pre handler and the second the post handler. I'm naming them as method name plus PreHandler or PostHandler. That matches what the declarations in the class now use for the other publishers, such as shouldPropagateTagPreHandler and parmCursorPostHandler, so the whole class reads the same way.

I considered keeping the short fields and adding descriptive properties or aliases over them. That would leave two names for one delegate, and a subscriber could set one while reading the other, which is worse than today. Comments beside the declarations would not help anyone reading a call site. A plain rename of the field and every reference is the smallest honest fix. It also makes any stale external reference fail at compile time rather than quietly pointing at nothing.

This has to stay a pure rename. The publisher scope strings, such as "class:TagGenerator_E2.createCustTableRelations", stay as they are. So do the conditions: args is built when either handler is set, and the pre handler runs only when it is non-null. The way a returned Common is turned into a typed buffer or an empty cursor, the read-back of _fromScratch and _docRef, and the setCalledWhen(Post) before the post handler also stay the same. I will only swap identifiers and will not reorder or restructure anything, so the paths where only a pre handler or only a post handler is registered behave exactly as before.

The declarations live in another file and are being renamed there as well. Any other method in this class that uses the remaining delegates needs its references updated too. Because the fields are public, I still need to look for subscriber code elsewhere in the project that assigns or combines these delegates and move it to the new names. A compile after the rename should show that no old name is left behind.

A test should register a handler on each new field, call the matching method, and check the following. Only that method's handlers fire. The pre handler runs before the tag is linked and the post handler after. A record swapped in by a pre handler is the one the post handler receives. For initializeBaseDocTags, a _fromScratch value replaced by the pre handler is what checkInitRelatedDocTags and the post handler see. One more case should check that with no handlers registered the methods still create and link tags normally.